The check that decides whether a SUNAT cancellation (baja) communication is generated converts `tipo_documento_sunat` to a string even though it already is one. The comparisons with "01" and "03" should read cleanly, and the logic must stay the same.

Right now the code calls ToString() on `oCab.tipo_documento_sunat`, then Trim and ToUpper, and compares the result with "01" (factura) and with "03" (boleta). Either match calls `Bja.GenerarComunicacionBaja()`. Any other type leaves `documento` empty, and the nearby comment says that clears the send and approval dates further down. The ToString() call is probably redundant because the property is probably already a string, so it only adds noise. I'll drop it and keep the trimming and upper-casing.

I am not merging the two identical branches into a single condition. That would be a separate cleanup, and keeping them apart keeps this change small. One edge case deserves a look. If `tipo_documento_sunat` is null, the code throws a NullReferenceException either way, so that behaviour does not change. I should still confirm the property's type in the entity class. If it is not a string, the change will not compile. A test should check that "01", " 03 " and an unknown type still produce a generated document, the same generated document, and an empty document respectively.